In the SSL FTP client, the field that backs the session-resumption setting is named after client certificates, which misleads anyone reading or extending the class. The field should be named for what it actually controls, with no change to behaviour.

The field is declared as useClientCertificate_, but its doc comment says it represents whether SSL session resumption is used. The constructor sets it to true. The property getter returns it, and the setter writes it and then adds or clears SecureSocketOptionsFlags.NoSessionResumption on controlChannelOptions_. So the value only ever drives session resumption, and the name invites confusion with client-certificate handling, which probably has its own state elsewhere.

I'm renaming it to useSessionResumption_ in all four places: the declaration, the constructor default, the getter and the setter. Everything else stays the same, including the CheckConnectionState(false) guard, the default of true and the flag toggling, so no public signature changes. The field is private, but I still need to search the class for any other reference to the old name so the build doesn't break. A test should confirm the property defaults to true and that setting it to false sets NoSessionResumption in the control channel options.